In RoomBuilderUI, the local variable that holds the room's door container is called `doorContainers`, plural, but it is a single Transform. The misleading name makes the centering code harder to read. Rename it to match what it holds, with no change in behavior.

In the centering routine, the code takes the floors parent from the TransparentController's renderersParent and takes `room.doorContainer`. It collects the children of both into `allChildren`, computes a center offset, and then shifts each child of both parents by `-centerOffset`. The door container local is named `doorContainers`. That reads like a collection of containers, yet it is one Transform whose children are being iterated. The field it comes from is already the singular `doorContainer`, so the local should match.

I am renaming it to `doorContainer` in its declaration and in both loops: the one that gathers children and the one that applies the offset. I rename rather than inline `room.doorContainer` at each use so the two loops stay parallel with `floorsParent`. This belongs to a wider naming cleanup in other scripts and is not a logic change, so no new test is needed. Existing room-centering behavior should stay the same, and the only check is that the code still compiles with no leftover references to the old name.